The effect and position-effect dealers each cast their incoming `_effectInfo` argument to a concrete type. The local that holds the result has a long name built from the type, such as `wcgposEffectSummon` or `wcgeffectResetSkill`, so it is named differently in every dealer. That makes these near-identical classes harder to read side by side and harder to compare. I want the cast result in each dealer, the summon position-effect dealer included, to use one short name that is the same across all dealers. Behaviour must not change at all.

Right now `DealPosEffect` in the summon dealer casts `_effectInfo` to `WCGPosEffectSummon` and stores it in `wcgposEffectSummon`. It returns early if the cast fails. It then reads `ActorID`, `Level`, `PosX` and `PosZ` from that local. Buildings and units that ignore collision are created directly at `_targetPos` by actor ID. Colliding units get a position computed from `PosX` and `PosZ`, with the caster as both caster and target. That position is adjusted through `tryGetSingleExpandEmptyPoint`, and the actor is created from the ref object. Nothing here is broken. The problem is only the name. It copies the type name, so each sibling dealer (`PosEffectDoTriggerDealer`, `PosEffectSpecialDealer`, `ResetCd`, `TeamAddCardInBattle`, `ShowTutorialDealer`, `PosEffectDealer`) ends up with a different long identifier for the same role.

I'm picking `effectInfo`. It mirrors the `_effectInfo` parameter without the underscore, so it reads as "the typed view of the argument," and it works for every dealer whatever the concrete type. A suffix per type such as `summonInfo` would bring back the variation I'm trying to remove. Using `var` would drop the explicit type name, but the explicit type next to `as` documents what the dealer expects, so I'm keeping it. I'm also leaving `@ref`, `pos` and `dlmapPos` alone. The task is about the cast local, and renaming more would widen the change without a clear rule behind it.

Edge cases are about not disturbing anything. The null check after `as` must stay in the dealers that already have it, and every use of the old name must be replaced. Any missed use would fail to compile, so that part checks itself. `effectInfo` must not collide with the `_effectInfo` parameter or anything else in scope. The leading underscore keeps it distinct from the parameter, but each method still needs a check for other clashes. Some dealers, like `ResetCd`, `PosEffectDealer` and `ShowTutorialDealer`, have no null check after the cast in the lines I'm touching. I'm not adding or removing checks there, because this is a rename only.

The same rename has to be made in each of those sibling dealers so the convention actually holds. Other dealers in the project that follow the same cast pattern probably deserve the same treatment, and that needs a look.

For testing, a clean build is the main guard. Beyond that, a regression test on the summon dealer should pin down what already happens. A building or non-colliding actor spawns exactly at `_targetPos` with the configured level. A colliding actor spawns at the nearest empty point around `PosX`/`PosZ` and ignores `_targetPos`. An unknown `ActorID` logs the error and creates nothing. An `_effectInfo` of the wrong type returns silently.